The ContactUs test has to point the input's label at `contentTxt` by hand before `type` works. The `type` command should fill the label the game code actually reads on its own. The test should then check the content that really goes over the socket, not client-side mail data.

The `type` command in Program falls back to a child named "Label" when `UIInput.label` is null. The ContactUs input keeps its text in `contentTxt`, and the game code probably reads that one. So the test sets `input.GetComponent<UIInput>().label` itself before typing, which is a test-only workaround. I plan to change the fallback in `type` so it takes the first `UILabel` found by `GetComponentsInChildren`, and uses "Label" only if none exists. With that in place the manual assignment in this test can go. Other inputs, such as CreateNewGamePanel's NameItem/InputTxt, get the same benefit; I still need to check that their first child label is the one the code reads.

For the final assertion, `ClientSocketData.mail_Data.contactUs_Write.content` only shows what the client staged, not what it sent. I'll read the outgoing packet with `run.LastSent(25, 5).ReadString()`, which is probably the contact-us message, and assert "游戏很好玩". This follows how `LastSent` is used in the develop tests. The test should still check that okBtn is enabled only when text is present and that the panel closes.